In the placeholder sheet editor, a row that is added and then marked for deletion before applying still gets created as a new sheet. Applying should simply drop such rows so that the user's deletion is respected and no unwanted sheets appear.

Right now PhApply partitions _phRows into three groups. newRows takes every row with IsNew set and ignores PendingDelete. deleted takes only rows that are not new and have PendingDelete set. existing takes dirty rows that are neither new nor pending delete. So a row the user adds and then deletes lands in newRows and gets created, and the comment above the "Nothing to apply." check says this outright. The cause is that deletion is only handled for existing sheets, so nothing else catches such a row.

The fix is to leave rows that are new and pending delete out of newRows. They have no sheet behind them, so there is nothing to delete, and they don't belong in deleted. Dropping them is enough. I'll update the comment to match. One edge case: if the only staged rows are new and pending delete, all three lists come out empty and the user gets "Nothing to apply.", which seems right. A test should add a row, mark it for delete, apply, and check that no sheet is created.